The regular polygon plate popup subscribes to the dispatcher's idle event and never unsubscribes. A closed popup stays referenced and keeps running its idle handler, and reopening it can stack up duplicate handlers. The handler should be active only while the control is loaded.

Right now the constructor attaches ComponentDispatcher_ThreadIdle to ComponentDispatcher.ThreadIdle. That is a static event, so the subscription keeps this control reachable after the popup closes. The handler keeps re-evaluating whether Generate is enabled on every idle cycle for a control nobody can see. I detach the handler in Unloaded. Because a WPF element can be unloaded and loaded again, for example when the popup is reshown, I also re-attach it in PopUpRegularPolygonPlate_Loaded.

To avoid a double subscription on the first load, since the constructor has already attached it, Loaded unsubscribes before subscribing. Removing a handler that isn't attached is harmless. I keep the constructor subscription so behaviour before the first load doesn't change. A test should open and close the popup repeatedly. It should confirm the handler runs exactly once per idle while loaded, and not at all after Unloaded.